Setting CanEdit to false on the MpEditor control has no visible effect. Buttons bound to EditCommand stay enabled and still start an edit. CanEdit should actually gate the edit command, the same way CanSave already gates saving, so consumers can block editing.

In the constructor, MpEditor builds SaveCommand with a can-execute predicate that reads CanSave. EditCommand gets only the execute delegate. The doc comment on CanEditProperty even says that a change notifies EditCommand while the command itself has no can-execute check. That means the notification makes bound buttons query can-execute again, but the answer is probably always true, so CanEdit is ignored. The fix is to give EditCommand the same kind of predicate SaveCommand has, p => CanEdit, and to correct the doc comment. Guarding inside RequestEditionAsync would be a worse choice, because bound buttons would still look enabled.

Defaults stay the same, since CanEdit defaults to true. CancelCommand keeps no predicate. A test should set CanEdit to false and assert that EditCommand.CanExecute returns false. It should then set CanEdit back to true and check that CanExecute returns true and that the change notification fires.